The VDS wrapper code refers to the VDS API's disk, volume, advanced-disk and partition-style types by their short names. With other storage code now using some of the same names, those short names are probably ambiguous and the wrappers no longer build. The wrappers should compile again and behave exactly as before.

In this file the pack wrapper walks `_pack!.Disks` and `_pack!.Volumes` with loop variables typed as the bare `Disk` and `Volume`. It wraps each one, and any item whose wrapper fails is logged at trace level and left out. Those short names come from `using Microsoft.Storage.Vds`. The disk-change code now works with another `AdvancedDisk` (`new AdvancedDisk(Disk.VdsDisk)`), so probably one or more of these names now resolve to more than one type in scope. Where they do, the compiler refuses to pick one.

Other wrapper files fix this with a namespace-level `using` alias. Here only the two loop declarations mention these types, so I spell out `Microsoft.Storage.Vds.Disk` and `Microsoft.Storage.Vds.Volume` inline and avoid adding an alias. The loop bodies and the skip-on-failure rule stay as they are, so behaviour should not change. The same fix is needed wherever `AdvancedDisk` and `PartitionStyle` are named unqualified. The test that matters is that the project builds and that existing pack enumeration still gives one wrapper per disk and per volume that wraps without error.